Tests that run the add-in in a hosted session cannot cover some of its behaviour. On a user's first start, with no feature engine settings, the add-in shows a modal window asking the user's experience level, and the session stalls at connect. A test cannot have a second file open beside the one under test, although some plug-ins only act when a document is activated. When a check fails with an exception that cannot cross back to the test's domain, its message is lost. These tests need to run unattended and report their failures readably.

Today `Run` creates a fresh AppDomain for each file, unwraps a `HostSession` in it and calls `RunHere`. `RunHere` writes the one file under the temp folder, sets `InstallFolder` in the registry and opens the file with `Program.Open(dte, new[] { path })`. It then calls `Program.Connect`, waits for `ParseWorkerThread` to finish and runs the check. That design has three gaps.

The first gap is the first-run window. `Program.Connect` does not return until the add-in's modal first-run window is dismissed, so nothing after connect can act on it. A modal window pumps messages, though, so a `System.Windows.Forms.Timer` started just before connect will tick while the window is up. On each tick I scan `Application.OpenForms` for a visible form whose full name is `ObmeLin.FirstRunWindow` and click its `btnRight`, as the user would click OK. I dispose of the timer once connect returns.

A test also has to tell whether the window appeared, so I record it in a static flag. Because every `Run` creates a new domain and the check runs in that domain, the flag belongs to exactly one session, starts false and needs no reset. That fits a test that deletes the settings file in one session, expects the window in the next and expects no window in the one after.

The second gap is the missing second file. I add an optional name and text to `Run`, as a params array that `RunHere` uses only when it holds exactly two entries, so every existing caller keeps working. The other file is written next to the main one, and both are passed to `Program.Open` with the other file first. Since I can't be sure which document `Program.Open` leaves active, I reopen the main path through `dte.ItemOperations.OpenFile` and take its document as `Document`, so the main file is the active one. The two-entry convention is loose: any other length is silently ignored. That is acceptable for a test helper, but the doc comment must say it.

The third gap is lost failure messages. A failed assertion raised inside the session domain probably isn't serializable, so it cannot cross back to the test's domain and its message never reaches the runner. I catch only exceptions whose type is not serializable and rethrow them as a plain `Exception` carrying `e.ToString()`, which keeps the stack and message. Serializable exceptions still pass through unchanged, and the existing `finally` cleanup still runs.

Tests should pin down three things. The first-run window is shown and answered on the start after the settings are deleted, and not on the start after that. The answer is kept, so `FirstRunWindow.NeedToShow()` returns false. A failing check surfaces its message in the outer domain. The options-page and statistics tests depend on connect completing unattended, so they exercise the timer as well. The temps-split test opens its second file inside the check itself, so I still need to decide whether it should use the new parameter instead.